The built-in component structs, such as MapEntityLink, Transform2DVertical, View and the physics and navmesh components, have no serialize callbacks of their own, and some have no OnAdded/OnRemoved callbacks. We need per-component frame serialization that keeps the code next to each component but out of its layout file, so every field, including heap buffers behind pointers, round-trips deterministically.

Today MapEntityLink and Transform2DVertical are declared as plain structs with explicit layouts. MapEntityLink has a fixed SIZE of 4, and Transform2DVertical packs two 8-byte FP values at offsets 0 and 8. The same holds for View, the physics bodies, colliders and joints, CharacterController3D and the navmesh agents. I plan to write the serialize callbacks, and the missing OnAdded/OnRemoved callbacks, in one companion file. That file declares the same structs again and streams each field in declaration order, except that padding is skipped and a buffer's count and capacity come before its Ptr, so every component has to become partial. Partial does not change layout, so the FieldOffset values and the SIZE constants stay as they are. I could instead put the serializers inside each component file, but one file keeps the streaming rules in one place: count and capacity come before the Ptr, padding is skipped, and a union's type field goes first.

EntityFlags is a [Flags] enum with no zero member. A default value, or an entity with no flags set, therefore has no named value. Adding None = 0 gives that state a name. It follows the usual convention for flag enums and keeps generic enum streaming readable. A test should round-trip each component through a FrameSerializer and check that the bytes match, especially the Transform2DVertical FP pair and the MapEntityLink value.